The upgrade flow in the home island tests still taps the building-info panel's upgrade button by its old name, "ButtonUpgrade". That path now fails to resolve, so tests of upgrading the headquarters break. The tests should find the button by the name it has in the scene, so the upgrade flow keeps being exercised.

In the two headquarters upgrade tests, the test opens the building, picks the "Upgrade" action, and then taps "PanelBuildingInfor/ButtonUpgrade". In the first test the expected outcome is that gold drops to 0 and the HQ enters BState.Upgrading. In the second, the crystal-exchange panel should come up. The panel's button is probably now named "buttonUpgrade", because other suites are moving to the same names: "buttonUpgrade" in the mends test, "buttonClose" for the treasure box, "ButtonAccept" and "ButtonJoin" elsewhere. Tapping the stale path matches nothing, so the steps after it fail.

The fix is to update the path string and leave the flow alone. Sending the message to the component directly would hide whether the button in the scene actually works, and confirming that is what the tap is for. The lowercase "b" looks inconsistent next to "ButtonAccept", but the path has to match the real object name, and that still needs confirming in the scene. Both tests should keep their existing assertions: the gold and upgrading state in one, the NPanelCrystalExchange in the other.